Two problems on the upgrade screen need fixing. The combined purchase button never hides after both the health upgrade and the punch (packs) upgrade are complete, because finishing the punch upgrade is not counted. Weapon browsing also stops at the sixth weapon even though there are seven, so the last weapon cannot be viewed or selected. Both should behave correctly.

In the upgrade setup, the combined purchase button `obj_UpgradePurchaseBtn` is hidden only when `iUpgradeCount == 2`. The existing comment says only the health branch increments that counter. The packs/punch branch sets "Upgrade\nCompleted" and hides `obj_PacksUpgradeButtons`, but it never bumps `iUpgradeCount`, so the count cannot reach 2. I'll increment it in that completed branch, next to the achievement hook, so that it mirrors the health branch. I should probably check that this code runs once per refresh and that `iUpgradeCount` is reset before each run. Otherwise repeated refreshes could overshoot 2 and the equality check would fail again.

Weapon browsing is hard-capped at index 5 in two places: the prev/next visibility logic in the setup, and the early return in `ShowNextWeapon`. The comment notes the tables hold 7 entries, so index 6 is unreachable. I'll change both bounds to 6 together, because updating only one would let `ShowNextWeapon` and the button state disagree. Other arrays indexed by `weaponToShow`, and any prefs keys, still need a look to confirm they really have 7 entries.

Tests should cover three things:
- The purchase button hides once both upgrades are complete, and stays visible after only one.
- The next button hides at index 6.
- `ShowNextWeapon` does nothing past 6.